Several methods that manage absence types use local variable names that contradict their contents. A list of absence rows is called intEmplRowid, the boolean result of the duplicate check is strAbsenceValue, and a single looked-up absence entity is intAbsenceID. The int/str prefixes suggest a number or a string where there is a list, a flag or an entity. This makes the update, delete, duplicate-check, time-log check and description lookup code harder to read and review. The names should say what each variable actually holds. Every method must behave exactly as it does today.

The update method queries TYPE_ABSENCE by ROW_ID into a list and checks its Count. It then queries again with First() to get the entity it changes. The delete method does the same, with no try block around it. The duplicate check filters TYPE_ABSENCE on ABSENCE_ID against strValue and sets a bool. The time-log check filters TIME_LOG on its TYPE_ABSENCE column. The description lookup takes FirstOrDefault on ABSENCE_DESCRIPTION and returns that row's ABSENCE_ID, or keeps the value strAbsenceID already held when nothing matches.

The problem is only in the names. They use type prefixes that are wrong. intEmplRowid is a List<TYPE_ABSENCE>, not an integer, and has nothing to do with employees. intTypeAbsenceValue is a list in two different methods, once of TYPE_ABSENCE and once of TIME_LOG. strAbsenceValue is a bool. intAbsenceID is a whole TYPE_ABSENCE entity. A reader who trusts these prefixes gets the wrong idea of the control flow. In the description lookup this is worst: intAbsenceID.ABSENCE_ID reads like a property of a number.

I'll rename each local to describe its role. The row lists in update and delete become matchingRows. The duplicate flag becomes isDuplicate. Its list becomes sameIdAbsences. The time-log list becomes timeLogs. The looked-up entity becomes absence. The code also invites some cleanup: one query instead of two, Any() instead of ToList().Count, and dropping the redundant else-if on Count == 0. I'm deliberately leaving all of that alone. The comments in the file describe the double query and say the string comparison follows the database collation. Restructuring the queries would change what runs against the database and would turn a zero-risk readability pass into a behavioural change that needs its own review. Queries, conditions, assignments and return statements stay exactly as they are.

These names are method-local, so the only risk is a collision within the same method. matchingRows appears in both update and delete, but each sits in its own method scope, so that is fine. In the duplicate check, the new names must not clash with the strValue parameter or the lambda parameter ta. In the time-log method they must not clash with hasRecords or tl. In the lookup, absence must not collide with strAbsenceID or the existing branch above the else. The entity variables update_type_absence and delete_type_absence keep their names. I'll make sure every reference inside each method is updated together, including the ternary that reads the entity twice.

Nothing outside these methods can refer to a local variable, so no other file should need to change. The comments near these lines describe behaviour rather than naming the old variables, so they stay accurate as written.

A test should confirm that behaviour is identical. Update and delete should do nothing when no row has the given ROW_ID, and should change or remove the row when one does. The duplicate check should return true when an absence with that ABSENCE_ID exists and false when none does. The time-log check should report records only when a TIME_LOG row carries that TYPE_ABSENCE value. The description lookup should return the matching ABSENCE_ID, or fall back to the prior strAbsenceID value when no description matches.